When a defence-quest monster dies, two death effects play where there should be one. The lines after its branch also run a second time on an object that is already being destroyed. Each defence monster should die with exactly one death effect and be counted once.

In the death handling of EnemyAIProcess, the branch for isNpc && isDefence does several things. It increments monsterCount on the QuestLongDefence component found by the "Defence" tag, instantiates dieFxPrefab and calls Destroy on the game object. Then it falls through, and the shared path instantiates dieFxPrefab again, along with whatever else follows. Destroy in Unity does not stop the method, so execution carries on. That is where the duplicate effect comes from, and the existing comment already admits it.

The least invasive fix is an early return right after Destroy in the defence branch, so nothing below it runs for defence monsters. I could instead delete the Instantiate inside the branch and let the shared path handle the effect. But I haven't checked what else the shared path does after that Instantiate. Returning keeps the defence behaviour fully self-contained. I'll update the comment too. A test should kill one defence monster and check for exactly one dieFxPrefab instance, with monsterCount going up by exactly one.